Opening another player's hero screen crashes when the S2C_Someone_Hero response decodes to null or has no heros array. Instead, the screen should show an empty hero list. A missing hero array should also be treated as "no heroes" for the result 99 check.

Right now the handler sizes AllData from _prSomeoneHero.heros.Length straight after GetBsonPacket<S2C_Someone_Hero>(). This happens before the existing null check on the packet, so a null packet or a null heros field throws a NullReferenceException. The result 99 early return also reads heros.Length directly, so it has the same weakness. I would rather keep the current order than move the AllData fill below the null check. Instead I will guard the size expression: it falls back to 0 when the packet or its heros is null. With a length of 0 the loop never indexes heros. The result 99 condition also needs to treat a null heros the same as an empty one, so that this case still returns early.

SomeoneHeroListUI has the same kind of problem. It checks param for null but then reads param.heros.Length unguarded, so that check needs a heros null guard as well. Its party[0][0] access probably deserves a look too. Tests should cover three cases: a null packet, a packet with a null heros and result 99, and a packet with a null heros and some other result. None of them should throw, and AllData should be empty in each.